In SetupLogic, the field holding the headless retry timer is named _headlessRetryRetryTimer, with "Retry" doubled. It reads like a typo and makes the code harder to scan and search. Anyone grepping for the headless retry timer, or reading Process and the profile retrieval path, trips over it. The field should have a clean, accurate name. Behaviour must stay exactly the same: the timer is still armed in the same places, reset in the same places and checked in the same places.

The class keeps a RetryTimer field, built in the constructor as a RetryTimerIncreasing(1, 30, RetryTimer.Behavior.Inactive). It is restarted with Behavior.Normal before a headless host attempts retrieval. It is reset once a profile is stored successfully. It is queried with HasTimedOut(currentTime) in the idle-queue branch, so a headless client without a profile only retries after the timer expires. The logic is fine. The only problem is the duplicated "Retry" in the name, which is probably a slip during an earlier rename.

I'm renaming the field to _headlessRetryTimer. I considered a more descriptive name such as _headlessProfileRetryTimer, but the shorter one matches the existing comments that say "retry timer". It also keeps the rename mechanical, with no change to meaning. The field is private readonly, so the rename should stay inside this class. It touches the declaration, the constructor assignment, the RestartTimer call, the Reset call after StoreProfile and the HasTimedOut check. I'll still search the project for the old name, in case reflection, a test or a partial declaration refers to it, though that seems unlikely for a private field.

No test should need new assertions, because nothing observable changes. Existing tests that cover headless retry should still pass. In particular they should still pin down that Process returns false before the increasing timer times out, and that a successful profile store resets the timer.